The steps for paying with the wallet's correct password are written out inline in a RuleTests case, while JobTests keeps its own private copy of the same helper. Both test classes should share one helper so the sequence is defined in a single place and cannot drift.

Right now PayResult_UnpaidCodeWithAStringShowsThatString spells out the whole flow: StartCashier, set Wallet.payResultForTests to the canned JSON, click PayType/Button, type 135790. JobTests has a private PayWithRightPassword that does exactly those four steps. Since the helper is private to JobTests, RuleTests can't use it, so the sequence gets copied. If the password or button path changes, every copy needs the same edit.

I'll move PayWithRightPassword into the CashierTest base class as a protected method, keep the optional payResult argument defaulting to null, and delete the private copy in JobTests. The RuleTests case then calls it with its JSON. After that, RuleTests no longer needs the Wallet alias for StoneBridge, so I drop that using. The base class probably still needs its own way to reach Wallet, which I'll check. The test's assertion stays as it is, so the existing expectation on the locked-password message still pins down the behaviour.